In the sensor dialog, the validation handlers for the sensor type and version number fields parse the input into a local variable called `newer`. The name says nothing about what the value is, which makes these handlers harder to read and maintain. The locals should have names that say what they hold.

Both `ipeTextEditSensorType_Validating` and `ipeTextEditVersionNumber_Validating` declare an `int newer`, parse the text box into it with `int.TryParse`, and range-check it. The sensor type check is 0 to 0x7FFF inclusive, and the version check is 0 to 0x3F inclusive. After that, if `TedsProperties` is not null, both set `SensorName`. The name `newer` doesn't describe either value. Since both handlers use it, a reader can easily think the two share meaning or are compared somewhere. The sensor type field holds a model number, so I'll call that one `modelNumber`. The other becomes `versionNumber`.

This is a rename only, with no behavior change. The parse, the bounds, and the `TedsProperties` branch stay exactly as they are. Each variable is local to its handler, so nothing outside needs updating. A test should confirm the boundary values are still accepted and rejected as before: 0 and 0x7FFF for sensor type, 0 and 0x3F for version, plus one value just past each upper limit and non-numeric input.